In the editor, dragging with the mouse does not move the on-screen joystick: the stick never registers a drag. Developers need the mouse to drive the stick in the editor so movement can be tried without a device, and touch control on devices must keep working.

Today Update calls CheckJoysticInput every frame, even in the editor. It then calls DemoMode when Application.isEditor is true, and the mouse result replaces the touch result for that frame. The two paths share isActive and startPos. In the editor there are never any touches, so the touch path probably treats each frame as "no finger down" and ends the stick. That clears the isActive and startPos state the mouse path set up, so a mouse drag cannot hold a start point from one frame to the next.

Running DemoMode first, or reordering, would not help, because one path would still reset the state the other relies on. Splitting the state between the two paths is more work than needed. The simpler fix is to guard the touch call with !Application.isEditor, so each platform runs a single path. The old comment should be replaced with one that explains why the touch path is skipped. On devices the behaviour stays as it is.

A test should pin down the editor case. Pressing the mouse and dragging it upward should give vert of -1, and releasing should bring it back to 0. The touch test should still pass on non-editor runs.